The homing routine for Elmo axes always treats digital input 1 as the region sensor, so axes whose region sensor is wired to input 2 cannot home. When the axis is configured for input 2, homing should use it. The index-mark search should also travel the limit it reports in its log message.

Right now the region-finding step latches input1 as initialRegionSensor. It then moves toward the next region and stops with "ST" as soon as input1 differs from that latched value. On a machine where the region sensor is on input2, input1 never changes, so the stop never fires. I want the UseInput2RegionSensor setting to choose which input is both latched and compared. I still need to check where that setting is declared and how it gets configured. The choice has to be made the same way in both places; if only one followed the setting, the comparison would be between two different inputs. The direction logic uses the latched value with RegionSensorMovePositiveIfInput1High, and its comment still talks about input1. I'll check that the polarity makes sense when input2 is the source.

Separately, the index search builds searchDistTicks from IndexMarkSearchDistDegs, but the Report message says the move goes up to indexTravelLimit degrees. The distance should come from indexTravelLimit so the move matches the log. A test should check that with input2 selected, the axis stops when input2 changes and ignores input1 toggling. It should also confirm that searchToTicks equals initialPosTicks plus searchDirection times the ticks for indexTravelLimit.